In the state that resolves the conflicts caused by earlier resolution transactions, every reported conflict pack is labelled with the Unknown category. That label tells the caller nothing, and nothing distinguishes these packs from the detected merge categories. These conflicts should be reported under a real category meaning "invariant violated due to previous resolutions", so callers and the UI can present them correctly.

Right now MergeSessionResolvingTransactionsConflictsState builds MergeConflictsOfSameCategory with MergeConflictsCategory.Unknown in two places. One is when it re-reports the unresolved conflicts of the top pack. The other is when it pushes a newly found pack. The comment says these conflicts carry no category. That is not really true: they all come from invariants broken by earlier resolutions. The category enum is being reshaped to have a member for exactly that, InvariantViolatedDueToPreviousResolutions. The merged-transactions state then uses it as its DetectorsOrderSentinel in place of Unknown, and starts from RemovedUsedProperty instead of Strict. Its sentinel value has no detector list, so it is free to be the resolving state's category.

I replace Unknown at both call sites and reword the comment. Keeping Unknown in one place would make the same pack change category between its first report and a later re-query. I also drop the Prisarix.Collections.EqualitableCopyableNonReadOnly using, which this file probably no longer needs. A test should check that both a freshly detected pack and a re-queried pack report InvariantViolatedDueToPreviousResolutions. Any remaining references to Unknown or Strict elsewhere still need a look.